The association helper methods in the LorveTra namespace, such as the NetworkPrinter Get/Clear/Remove/Set…ById methods, write their id parameters as System.Guid. If anything named System becomes visible inside LorveTra, that name stops meaning the framework namespace and these files stop compiling. The same problem affects the OfficeEquipment, Scanner and Asset helpers. I want every reference to framework types in these classes to resolve to the real framework namespace no matter what other code declares. The public methods must keep their behaviour and their signatures, so existing callers keep working without changes.

Every method in this NetworkPrinter association class takes its ids as System.Guid, or as System.Guid[] for the Remove variants. The class sits inside namespace LorveTra. When C# resolves a qualified name like System.Guid, it starts with the innermost scope and works outward. A namespace or type called System that is reachable from LorveTra, such as LorveTra.System or a type with that simple name brought in by a using, would be found before the framework namespace. Guid would then be looked up in that member and fail, or bind to the wrong thing. The method bodies have no such weakness. They only pass the ids on to the class's own Get and Clear methods, to ServiceHelper.GetAssociatedResourcesForParent and to the service's association calls, and they name things like ResourceModelService7.ResourceModelService that do not start with System.

The fix is to root these names at the global namespace by writing global::System.Guid in every signature. It does not change the type at all. The compiled parameter type is still the framework Guid, so callers, overload resolution and any reflection over these methods all see the same signatures. The alias only removes the dependence on what the enclosing scope contains.

Other ways to get the same result are worse. Renaming whatever might shadow System is outside this class and depends on code I do not control. Adding a using alias like Guid = System.Guid at the top would itself be written in a way that can be shadowed, unless it too uses global::, and it would change how the names read. Writing the bare Guid keyword-style name would depend on a using System directive. The other helper files show the same pattern applied more widely. The Asset helper turns its using System…, System.Runtime.InteropServices, System.Xml.Serialization and System.Web.Services directives into global:: forms. The Scanner helper also qualifies System.String and System.Boolean. This class uses the string and bool keywords for nsName and useHttps, which the compiler always maps to the framework types, so only the Guid references need the change here.

I need to be thorough. Each Get, Clear, Remove and Set method for Location, VirtualManagerManagesVirtualHosts, TaxDepreciation, CostCenter, AssociatedCatalogItem, Status, ServiceDeskChangesAffectingResource, ServiceDeskProblems and IsInstalled takes one or two Guid parameters, and the Remove methods also take an array. Missing even one leaves the class open to the same failure. The doc comments describe behaviour and do not name System types, so they stay as they are. Method bodies should still be checked for any remaining unrooted System. reference. The other files that are not part of this class probably need the same sweep, and they are going to get it.

Behaviour must not move. The read-then-break logic in Clear, the null-and-empty guards in Remove, the results[0]-or-null choice in the single-valued getters, and the non-atomic Clear-then-FormAssociation in Set all stay exactly as written. This is purely about how names resolve.

A useful test is a compile test: add a throwaway namespace LorveTra.System, or a type named System, to a test build and confirm that the project still compiles. A reflection check that the parameter types of a few of these methods are still typeof(Guid) and typeof(Guid[]) would confirm that the signatures have not changed for callers.